Errors use a messy mix of user-report levels (LogAndPopup, Log, NoMessage, REPORT_TO_USER_ALWAYS, interactive_warning_fixitem) that say nothing clear about what the user sees. Every error should use one consistent set of report levels, and each class tagged BelridorLogging should own a working logger.

MaxNumberOfZonesReachedError is tagged [BelridorLogging] but gets its Log from somewhere outside the record. Its UserReport starts at LogAndPopup and has an internal setter, and the doc comment says MaxZonesInAreaAutoFix lowers it after the fix runs. The trouble is that LogAndPopup describes how a message is sent, not what the user has to do about it. The same kind of mixed names turn up in the zone property setter, the RaiseLowerConfig remedy, the deletion error and the Pegasus link node setter. I am moving all of them onto the one set of levels, and a zone limit being hit maps to ShowAsNeedsUserAction. I am keeping the internal setter so a remedy can still lower the level.

In the same pass I am giving the record a static Log built on BelridorLogging<LogT>, with a private LogT class, as the other classes get. I need to check that the file has the Microsoft.Extensions.Logging using that ILogger needs. The doc comment still says the value starts as LogAndPopup and probably needs rewording. MaxZonesInAreaAutoFix probably sets the old level names and must move to the new ones. A test should pin down that a new error reports ShowAsNeedsUserAction, and that a successful remedy lowers it.